When a device floods a frame with no specific adapter chosen, it currently sends it out every adapter, including the port it arrived on. Switches and repeaters then echo frames back to their sender, which can cause duplicates and loops in the simulation. Flooded frames should skip their ingress port.

Right now SendPacket has two paths. If pInfo.UseAdapter is set, it sends through that one adapter. Otherwise it walks the adapters dictionary and calls SendPacket on every IAdapter with the same PacketInfo instance. For a switch or repeater that floods an incoming frame, this puts the frame straight back onto the segment it came from. Hosts on that segment see it twice, and a second bridging device could bounce it back indefinitely.

The fix I want is to carry the ingress adapter on the PacketInfo as ExcludeAdapter and skip it in the flood loop. I keep the UseAdapter path unchanged. The check compares by reference against de.Value, which suits a single shared adapter instance. ExcludeAdapter probably needs adding to PacketInfo and leaving null by default, so ordinary sends behave as before. The switch and repeater receive paths will need a look to confirm they set it. A test should flood a frame into a three-port device and check that only the two other ports transmit, and that a null exclusion still reaches all ports.